The thruster handling assumes there are always exactly four thrusters. Initialization, drawing and updating each loop a fixed four times. If the thrusters array is ever sized differently, some thrusters are silently skipped or the loops run past the end. All three should follow the array's real size.

Initialize, Draw and Update each walk the thrusters array with a hard-coded bound of 4. Initialize fills each slot with a new Thrust. Draw and Update then act only on thrusters whose Active flag is set. The literal repeats whatever size the array was declared with, so the two can drift apart. With a smaller array, Initialize throws an index-out-of-range error. With a larger one, the extra slots are never created, and Draw and Update never reach them.

I'm replacing the bound in all three loops with thrusters.Length so each one tracks the array itself. A named constant would still need to be kept in step with the declaration, so Length is the simpler choice. A foreach would not work for Initialize, because it assigns into the slots. Nothing else needs to change as long as the array is allocated before Initialize runs, which I still want to check. A test should size the array to something other than four and confirm that every slot is created, updated and drawn without errors.